Two problems show up in the workspace configuration window. First, the portal combo list is filled from a queued background task while a refresh clears it from the calling thread, so the two can touch the same collection at once and the list can break or throw. Second, when building a database workspace, the workspace folder is created before the .sde connection, but if the build then bails out on an unsupported database platform or because nothing was configured, that freshly created folder is left on disk. We want portal list updates to be coordinated, and a failed build to leave no stray folder.

Right now PopulatePortalList loops over ArcGISPortalManager.Current.GetPortals() inside a queued task and calls _portals.Add for each portal URI. The refresh path calls _portals.Clear() synchronously and then repopulates. The nearby comment already admits that clearing is synchronous but refilling is queued, so a clear can land while a previous fill is still adding. _portals is bound to the combo and is not thread-safe. I'll wrap both the Add and the Clear in lock (_lockCollection). The name suggests it is the object used when the collection is registered for cross-thread binding, but I still need to check that the field exists and is registered that way. Wrapping the whole loop under one lock would also work. Locking each Add keeps the hold short and matches how the synchronization hook expects access.

In the build method, the RadioDBConnectChecked branch makes WorkspaceConfig.WorkspaceFolder before writing the .sde file. Two later paths return a failure Tuple. One is the DbPlatform check that rejects anything other than "SQLServer" or "PostgreSQL". The other is the final else with "No new workspace was configured." Neither cleans up.

I'll record createdWorkspaceFolder = !Directory.Exists(...) just before the folder is created, then call a small helper on those two early returns that deletes the folder recursively, but only if we created it. That check matters. A user pointing at an existing folder that holds other files must never lose it, so deletion depends strictly on the folder not existing beforehand. The flag starts false, so the non-database route never deletes anything. Deletion failures, such as locked files or permissions, get logged and swallowed. The real error to report is the build failure, not the cleanup. I'm not adding cleanup to the other failure exits further down. Those need a separate look to see whether they can leave a half-built folder.

Tests should cover four things. An unsupported platform with a new path leaves no folder. The same failure against an existing folder leaves it and its contents intact. A successful build keeps the folder. Refreshing portals while a population is running does not throw, and ends with each portal listed once.